The charm ranking panel has three display bugs. When the charm data comes back empty, rows from an earlier fill stay visible. Custom head icons that load late can land on a row that now shows a different player. The panel also keeps its handler on the charm-friendly event after it is destroyed. The panel should show only current data and leave nothing behind when it goes away.

Today the panel adds CharmFriendlyChange to m_eventCharmFriendly on the charm data component, but nothing removes it. Once the panel is destroyed, the manager probably still holds a delegate to a dead MonoBehaviour. Later charm-friendly events would then reach a destroyed object. I'll add an OnDestroy that removes the handler, matching the existing add. In the fill routine, the dt == null branch sets the value text to "0" and shows m_tfNone. It never hides the m_listTf entries, so stale rows stay on screen. I'll loop over m_nCharmShowCount and deactivate each one there. That assumes m_listTf has at least that many entries, which the non-null path presumably already relies on.

For custom heads, LoadCustomHead is asynchronous, and the callback writes into m_listHeadIcons[nLocal] whenever tex is non-null. If the panel refills before the load finishes, a late texture can overwrite another player's icon. The row's GameObject name is already set to a key for the player, per the existing comment. So I'll capture the player ID in a local and have the callback apply the sprite only if the icon's name still equals GameDefine.GetHeadIconName(lPlayerID). I'll reuse that naming key rather than add a version counter. Tests should cover: refreshing to empty data hides every row, a slow load for a replaced row is dropped, and destroying the panel stops event delivery.